In the Midafen.Crypto constructor that takes a password and an optional salt, the local variable holding the effective salt has an abbreviated, hard-to-read name. Rename it to a clear, conventionally cased name so the salt handling reads plainly. Behaviour must not change.

Right now the constructor checks the password, then stores the SALT constant in a local called sltvalue. If the caller passes a non-empty salt, it replaces that with string.Copy(salt). The value is Unicode-encoded and passed to Rfc2898DeriveBytes with NROFITERATIONS, and the result sets mCrypto.Key. The dropped vowel in sltvalue makes the name look like a typo, and it doesn't follow the camelCase used elsewhere. I'll rename it to saltValue. That means touching the declaration, the assignment inside the IsNullOrEmpty branch, and the GetBytes argument. There are no other uses in this method.

I'm only renaming the variable. I'm leaving ivhelper, the string.Copy call and the rest of the flow as they are, so the derived key and IV stay byte-for-byte identical. A round-trip test with a fixed password and salt should still produce the same ciphertext as before. One test should pass a salt and one should omit it, so both branches are covered.